The back end's REST AlertService needs end-to-end coverage for GetNotificationChannels. When no channel is stored, it should register the default channels it finds in the web app's Notifier folder, which is where 004's build puts the ServiceNow channel, and then list them. Under mono the hosted back end probably cannot resolve that folder, because its paths are written with backslashes. I want the hosted web app to find the Notifier channels. I also want a test confirming the ServiceNow channel is listed with its name and its global and alarm property schemas, so admins can configure it.

The test fixture starts the web host with mono, running bin/RenreTro.Web.Host.exe on port 8391 with the 041_RenreTroWeb folder as the working directory. It redirects output and polls /Troubleshooter until the host answers. The back end builds file paths with backslashes, and under mono on a Unix file system those paths do not resolve. Channel discovery in the Notifier folder therefore probably finds nothing. Rewriting every path in the back end would reach into another project. Setting MONO_IOMAP to "all" in the host's environment is far less intrusive and makes mono map the separators. I add it through the EnvironmentVariables collection on the existing ProcessStartInfo. That only takes effect because UseShellExecute is already false. I leave a short comment so the setting doesn't look arbitrary.

For the new fact, I need the "nothing stored" case, so I empty selvetro_alert_notify_GlobalNotificationChannel over the same Integrated Security connection string the class already uses. After that, the GET to AlertService.svc/GetNotificationChannels should trigger registration. Other tests probably leave channels in this table, and the registered list may hold more than one channel. For that reason I pick the ServiceNow entry by its dllName, SELVETRO.Notifier.ServiceNowNotification.dll, with Single rather than asserting a count. If that DLL is missing from the folder, Single will fail, which exposes a broken 004 build output or a path problem. Parsing needs Newtonsoft.Json.Linq and System.Linq in the usings, and the test project probably needs the Newtonsoft reference checked.

The test should pin down four things: a 200 status, channelName equal to "Service Now", a serializedGlobalPropertySchema that mentions "ServiceNowUrl", and a serializedAlarmPropertiesSchema that mentions "Impact". Checking those two property names shows the schemas come from the channel itself and are not empty placeholders. Clearing the table is global, so whether tests touching notification channels can run in parallel with this one still needs a look.